When the student's exam-result module loads with an exam id, it assumes the master page exists and has an exam dropdown named "sinavlarDdl". If either is missing, the page throws instead of showing the result. The result and its reports should still display in that case.

Right now the load code casts Page.Master.FindControl("sinavlarDdl") to bDropDownList. It then reads sinavlar.Items.Count right away, whenever SinavID is not empty. If the page has no master, Page.Master is null and the FindControl call itself throws. If the master has no such control, sinavlar is null and the Items access throws. In both cases the student gets an error page instead of the statistics, score ranks and report buttons. The only job of this block is to bring the master's exam dropdown (and the session after it) in line with the sid in the URL. When there is no dropdown, that sync can simply be skipped. So I use a null-conditional on Page.Master and add a sinavlar != null check to the existing condition, leaving the rest of the load logic alone.

The new end-to-end tests sign in as ogrenci611 and open the module with a sid. They check that an evaluated exam still shows its statistics, TAM score and ranks, and opens the topic and outcome reports with the right SinavID and SinavOgrenciID. They also check that an exam not yet evaluated hides trListeler and shows empty statistics.